The device manager has three problems. First, it opens its named device-resource mutex as soon as the control object is constructed, even when no IP change is ever started. It should only open it when an IP change actually begins.

Second, the download-hardware-info worker only waits on the thread semaphore after it has checked the device's setup property. Every worker run should be throttled the same way.

Third, camera serial-number confirmation passes the camera-specific version string. It should use the device's general version value.

Today `m_devResMutex` is created in its field initializer with `new Mutex(false, m_cstrDevResMutex)`. So every `DeviceControl` instance opens the named mutex at construction, whether or not `StartChangeIP` is ever called. I want the mutex to exist only once an IP change starts. So the field becomes a plain declaration, and `StartChangeIP` creates it right after logging its start. Because the mutex is named, every process that opens the same name still shares one kernel object. Creating it later does not change who it coordinates with. I'll record that in a comment at the creation point.

The cost of this is an ordering requirement. The table methods wait on `m_devResMutex`, so they must not run before `StartChangeIP` has created it. Otherwise they would touch a null field. I'll state that in the comment too. Before relying on it, I still need to check every caller of those table methods. Each `StartChangeIP` call also replaces the field with a fresh `Mutex`. Whether an earlier instance should be disposed first needs a look.

In `ThreadDownloadHardInfo`, the `m_threadSemaphore.WaitOne()` call currently sits after the early return on a null `devInfo.UserSetupProperty`. So a run with no setup property never takes a slot. I'm moving the wait to the first statement so every worker run is gated the same way. This means an early return now leaves while holding a slot. I must confirm that the matching `Release` covers that path, otherwise the semaphore slowly drains.

In the camera branch, the guard still tests `prop.CamVersion` for non-empty and checks that the device status is Normal. The call to `ConfirmCameraSerialNo` will pass `((PropCamera)prop).Version` instead of `CamVersion`. The confirmation routine probably compares against the general version field, not the firmware string. The guard keeps reading `CamVersion`, so whether it should test `Version` instead needs a look. Separately, the comment above the subnet assignment in the recorder setup gets a note: `MyIPAddr` must be populated before `SubnetIpAddr` is copied from it, because the mask comes from this PC.

Tests should pin down several things. Constructing the control does not open the named mutex, and `StartChangeIP` does. A table method called after `StartChangeIP` acquires the shared mutex. `ThreadDownloadHardInfo` with a null setup property still acquires the semaphore, and the slot count is restored afterwards. The serial confirmation receives the `Version` value. The recorder's PC subnet equals `MyIPAddr.SubnetIpAddr` once that address is set.